The test helper that runs SQL against the test database needs the mysql command-line client installed, so the tests break wherever it is missing. Tests also build their SQL by pasting guids into string literals. SQL from tests should run without an outside client and should accept parameter values, so each test states its data plainly.

Today the fixture's Sql helper starts the mysql process, pipes the statement text to it, and splits its tab-separated output into lines. Because it only takes a string, this workload test pastes the guid of `first` and `old` into quoted literals and runs two UPDATEs in one call. The finally block restores isactive by joining the `active` guids into a hand-built IN list. I am moving Sql to a MySqlConnection with Dapper's Query, with a parameters object placed before the database argument. So the fixture's own DROP/CREATE call has to pass `database: null` by name. Rows come back joined by tabs, which keeps the existing string comparisons in other tests working.

In this file I split the combined statement into two parameterised calls. The createtime becomes a real DateTime(2020, 1, 1) and is no longer a string. For the restore I pass the array straight to `IN @active`, since Dapper expands sequences. The `active.Length > 0` guard stays so an empty IN list is never sent. The guids come from JToken values and need a cast to string so Dapper binds them correctly. The tests should still see the uploaded check excluded and the old check falling outside the week.